The Consultas Técnicas test only proves that a lookup works on a made-up terrain factor. It inserts its own throwaway rows into DESC_TERRENO, queries them and deletes them again. Nothing checks that the catalog the database is seeded with answers correctly. The infrastructure query is not exercised at all. I want the test to log in as the consultas user and look up real seeded factors, one from the terrain and one from the infrastructure. For each, the result should show the factor's group name and its numbered value, so a broken catalog or lookup is caught.

Today ConsultasTecnicas_IngresaYConsultaUnFactor clears and inserts two DESC_TERRENO rows, 'T9' TOPOGRAFIA and its child 'T901' PLANA. It opens ConsT_ingreso, logs in with consultas/consultas and checks that ConsT_Consulta.DefInstance is visible. It then selects index 2 in cmb_consulta, queries T901 and expects "TOPOGRAFIA" and "1. PLANA" in the first row of Dtg_Resultado. A Try/Finally removes the rows afterwards. It tests only the invented data, and only one kind of consulta.

The seeded catalog should already carry real factors with proper hierarchical codes. The parameter test elsewhere now expects group 0204 to list as "0204  Paredes", which suggests the seed holds named groups I can rely on. So I drop the insert and cleanup and query two seeded codes instead. The first is 0502 under index 2, expecting FORMA and "02. Irregular". The second is 010202 under index 3, expecting "MATERIAL DE LA VÍA" and "02. Tierra". I still need to confirm those rows and texts exist exactly like that in the seed, including the accented Í, because the assertions compare strings literally. If the seed differs, the test will fail for data reasons, not code reasons.

I could write two separate tests, but the login through ConsT_ingreso is the same for both. Looping over a small table of index, code, group and value runs both consultas on one logged-in form, and it makes the terrain-versus-infrastructure intent readable in one place. The rename to ConsultaLosFactores reflects that. Because the form is reused, the second query has to replace the grid's DataSource rather than leave the first result behind. Reading Rows(0) fresh on every pass covers that. The form is closed once after the loop. With nothing inserted, the Try/Finally has no job left and goes away.

The test should pin down several things for each query: the combo index chosen, the code typed, and that row 0 has the parent group's name in column 0. It should also check that column 1 is the ficha-numbered description. A short comment above the test should state that both seeded factors come back with their group's name.